The shared garage readers (the customer balance loader and the technician lookups in GarageWorkReader) now take a cancellation token as a required argument. The checks that decide whether a customer, employee or technician can be made inactive call these readers and no longer build. Those checks should compile and behave exactly as before: the same open-job and unpaid-balance warnings, and the same refusal for an active technician. A leftover authorization import that the file no longer needs should also go.

MasterActive runs a per-kind check through a small Ctx that carries the connection, transaction, company id, record id and name. The customer check loads the outstanding balance with GarageOwnerBalance.LoadAsync for just that one id and adds a note when it is above zero. EmployeeCheckAsync first asks GarageWorkReader.IsActiveTechnicianAsync and refuses if it says yes. TechnicianCheckAsync takes the technician's jobs from MineJobIdsAsync and then reads their doc numbers. Those three readers now require a CancellationToken as their last parameter, so each call site here needs one.

The tidier fix would be to put a token on Ctx and pass the request's token all the way down. I am not doing that here. Ctx and the check delegates have no token today, and adding one means touching every check and whoever builds Ctx, which is a wider change than the signature update calls for. These checks are short reads inside a transaction that is already open, so I pass CancellationToken.None explicitly. That keeps the behaviour identical to before and makes the missing token visible, so it can be threaded through later. I am also dropping the Talroria.Edge.Authorization using, since nothing in this file probably needs it any more. I still have to confirm no remaining identifier comes from that namespace.

Nothing else in the checks changes: the balance test stays "greater than 0m", and the technician refusal text is unchanged. Tests should pin that down. A customer with a positive balance still gets the statement note. An employee who is an active technician is still refused with the "Make the technician inactive first" message. A technician with no open jobs returns an empty verdict. Mainly, the project has to build against the new reader signatures.